Upper-limit management result records (x41/x42, e.g. J41) are read with the wrong column layout. The basic-info record holds the municipality number in item 7, the upper-limit management office number in item 8 and the recipient certificate number in item 9, but today the office number is taken from item 9. Import validation and the duplicate-check key both come out wrong for these files. Valid files can be rejected, and a batch with a J11 file plus its J41 result sheet cannot be checked correctly. Please make validation and the duplicate-check details use the correct items.

The test helper `Validate` in `ValidateTests` builds a file with control, data and end records. It writes the file to a temp path in Shift_JIS, runs `gfnValidateFile` through a `clsValidateFile`, and deletes the file in `Finally`. `EachDataTypePassesItsDefinition` fills x41/x42 basic-info records from a dictionary keyed by zero-based column. Today that dictionary puts the office number at index 8 (item 9), `"1445"` at index 11 and `"1000"` at index 13. The comment calls item 9 the upper-limit management office number. So the test mirrors the definition I now believe is wrong.

The record layout is municipality number in item 7, office number in item 8, and recipient certificate number in item 9. The test was passing only because the definition and the test shared the same mistake. The real fix is probably in the column definition for the x41/x42 basic-info record. Items 7, 8 and 9 should all be required and mapped to the right meaning. Whatever builds the duplicate-check entry in `clsSend.gfnSetSendData` also has to read those same positions. I still need to check whether that code reads fixed indices or goes through the definition. Either way, `ShichosonBango`, `JukyushashoBango` and `JogengakuKanriJigyoshoBango` should come from items 7, 9 and 8.

Changing only the test's dictionary would hide the bug, not fix it. It also matters that the test fails if only one of the two places is corrected. So I'll keep the per-data-type test, move the values to indices 6, 7 and 8, and fix the comment. Then I'll add an end-to-end check on the send side. If I filled only index 7, a leftover requirement on index 8 would show up as an error. If I left index 8 holding the office number, the duplicate-check assertion would catch a swapped mapping.

For the send-side check, `gfnSetSendData` has to read a real file. `Validate` currently deletes its temp file, so I'll give it an optional `keep` path. When `keep` is set, the file is written there and not deleted. When it is `Nothing`, the behaviour stays as it is: a `GetTempFileName` path that is deleted afterwards. The caller owns the kept file and deletes it in its own `Finally`. This is simpler than duplicating the record-building code in the test. It also means the file the sender reads is exactly the one that passed validation.

The new assertions go after the existing J11-only yoshiki check, which expects PP20 mentioning 上限額管理結果. First I build a J411 record of 30 columns with 131016, the office number and 1234567890 in items 7 to 9. Validating it as J41 with the same validator should give zero errors. Then `gfnYoshikiCheck` with both the J11 and J41 file infos should pass. Reusing the validator is deliberate, since its error table now already holds the PP20 row. I need to confirm `Validate` returns only the new errors, or that the count reflects that.

Last, I build a `clsSendData` with the jigyosho number and a J41 `FileInfo` pointing at the kept file, and call `gfnSetSendData`. I'll pin down that `DuplicationCheckArray` has exactly one entry. That entry's municipality, recipient and office numbers should equal the three values in that order. Using `Single()` also guards against the end or control record being turned into a stray entry.